A streamed archive's page count is only filled in from one branch of the streaming code. Nothing else can fill it, for example when a download finishes. If the archive file is not on disk yet, that branch also tries to open it anyway. The count should be set once, from the finished archive, wherever the archive becomes available. Until the file exists, the attempt should quietly do nothing.

Today, when the earlier branch is not taken and the bookmark's lazy file count is still -1, the streaming method opens `lastPath` with `ArchiveFactory.Open`. It counts the non-directory entries whose key is a supported image file and stores that with `SetLazyFileCount`. That logic lives inline, so other code cannot reuse it. It also assumes `lastPath` is non-null and points at an existing file. If the archive has not been written yet, or `lastPath` was never set, opening it probably throws rather than waiting for a later chance.

I'll move the counting into a public method that takes the bookmark and a path. A null path falls back to `lastPath`, so code that only knows the bookmark can still use the streamed file. The method returns early if the count is no longer -1, if the path is null, or if `PCLFile.FileExists` reports the file missing. That makes it safe to call repeatedly and before the archive exists. The streaming branch then just calls it. The count must keep the same filter as the page loop (non-directory, supported image), or page indexes drift.

Callers elsewhere, likely the download completion path, still need a look to wire them in. Tests should pin down:
- the count matches the image-only filter;
- an existing count is left untouched;
- a missing file or null path is a no-op without an exception;
- a null path uses `lastPath`.